The language settings only ever offer English, because the list of languages is fixed in code. The game already ships locale files for other languages, and players should be able to pick any of them. English should stay first, and the rest should appear in a stable order.

Right now MainScene.LanguageNames is a public static readonly array that holds only "English". So the menu that builds language toggles from it can never show anything else, even when more translations exist under Resources/LocaleFiles. I want the list to follow what actually ships. It should read the *.txt files in that folder, relative to AppContext.BaseDirectory, and use each file name without its extension as the language name. That way, adding a translation won't mean editing this file too. Ordering matters: I'll put English first and sort the rest ordinally, so the toggles don't depend on the order the file system returns them in.

I'm making it a private getter that returns IEnumerable<string>. Any caller that indexed into the array or used .Length needs a look and will probably have to change. The getter hits the disk on every access, so callers should enumerate it once. If the folder is missing, Directory.GetFiles throws. A test should pin down that English comes first, that the order is deterministic, and that every shipped locale file shows up.